The rotation control exposes its change notification as a public event named ValueChaged. The misspelling shows up in every subscription, autocompletes badly, and looks careless next to the rest of the capture code. The backing delegate is also called just eh, which says nothing about what it holds. The event should be spelled ValueChanged, so that callers can find and read it naturally. Its behaviour should stay exactly as it is: the same sender, the same empty arguments, and the same double firing when the selection moves between radio buttons.

Today RotationControl keeps its subscribers in a private EventHandler field named eh. It exposes them through a custom-accessor event, ValueChaged, whose add and remove go through Delegate.Combine and Delegate.Remove. Each of the four radio handlers (noRotRadio, clockwiseRadio, ccwRadio, invRadio) checks eh for null and invokes it with this control as sender and EventArgs.Empty. The doc comments refer to both the field and the misspelled event by name, so they have to change along with them.

I'm renaming the event to ValueChanged and the field to valueChanged, and updating the two summaries to match. I could leave the old name in place as an obsolete forwarding event, but that keeps the typo alive and leaves two ways to subscribe. A clean rename is better, as long as every subscriber moves with it. The compiler will catch any missed += or -= on ValueChaged, so every place that subscribes to the rotation control still needs a look and an update. I'm keeping the explicit accessors and the null-checked invocation, because replacing them with a field-like event or ?.Invoke would be a behaviour-adjacent change this cleanup doesn't need.

The same pass tidies names elsewhere: IsCompletetionRequired becomes IsCompletionRequired, and the other files get clearer local names. A test should subscribe through ValueChanged, check a different radio button, and assert two raises, each with the control as sender. It should also confirm that removing the handler stops further calls.